Three record readers give wrong results. An SMC file whose start is given as the last day of a month, such as day 366 of 2024, does not come out as December 31. A CDMG V1 file loses its final samples because too few data lines are read. An IMV CSV file starting partway through a second keeps too few samples and reports the wrong start time. All three should read correctly.

The day-of-year conversion walks the twelve mdays entries and stops at the first month where `days < mdays[i]`. A day that lands exactly on a boundary value falls through to the next month, or past the end of the loop. The comparison should be `<=`. In the V1 reader, the loop bound for data lines is `(stepsOfChannels[ich] - 1) / nnc * 2 + 1`. The integer division happens before the doubling, so the fraction is dropped too early. For 1000 points with ten values (five pairs) per line, that gives 199 lines instead of 200. Doubling first, `* 2 / nnc`, gives the right count.

The IMV CSV reader sets ms to the number of samples up to the next whole second and takes that off nst. The loop then still runs from ms to nst, so it drops another ms samples at the end. It also never moves StartTime forward. I will run the loop from 0 to nst and read line `ist + ms + 18`, with the same index in the error message. When ms is positive I add one second to StartTime. That assumes StartTime holds only the whole-second part, which probably needs a check where it is parsed.

Tests should check three cases. Day 366 of 2024 should give 2024-12-31. A 1000-point V1 file should have its last sample. A 200-point CSV at 100 Hz starting at 12:30:00.30 should give 130 samples starting at 12:30:01.